When a picklist item or parent key contains a space, the URL built for it encodes the space as a plus sign. In a path segment that means a literal "+", so the request targets the wrong item. Keys should be escaped correctly for use in a URL path.

When a parent key is present, the endpoint normalizes it with AttributeHelpers.NormalizeKey, encodes it with HttpUtility.UrlEncode and appends it as a path segment. The item key goes through the same steps. HttpUtility.UrlEncode is meant for form and query encoding, so it turns a space into "+". The server probably reads "+" in a path as a literal plus, so a key with a space points at a different item than the normalized key AddAsync sends in the body. If NormalizeKey keeps spaces, those items cannot be reached. Uri.EscapeDataString does RFC 3986 data escaping, which gives %20 for a space and percent-escapes reserved characters such as "/" and "+". That fits a path segment, and it only needs swapping at these two call sites.

I should check whether anything else in the file still uses HttpUtility, or the System.Web import becomes dead. The hex case also changes from lowercase to uppercase, which servers treat the same. A test should pin down that a key with a space gives %20 and not "+". It should also cover a key containing "+" and "/", for both the parent and the item segment.